The achievement screen's tests do not check what the player actually sees on two points. Only the current kind's tab should look lit: the adventure kind on opening, and the growth kind once it is pressed. Holding a title should open its tip with the title name and its bonus rows, and no blank row template should show beside them. At the moment a tab could stay lit, or a template could leak into view, and the tests would still pass. The tests should pin both looks down, so a regression in the screen's art or code shows up at once.

The achievement tests already open the screen and read its rows, the progress and the button labels. They also press the developedBtn tab and check that the growth rows and their red point appear. Nothing checks each kind tab's selectBg, though. Nothing presses a row's titleBg either, so the TitleTipsView that holding a title brings up is never looked at. The art setup is also changing. It will list the three kind tabs' selectBg and the tip's Content/item as inactive in the prefab, leaving the code to light its own kind's tab and show copies of the bonus row. The tests need to prove the code really does that.

For the tabs, I add a small helper, SelectedKinds. It reads activeSelf on adventureBtn, developedBtn and achieveBtn's selectBg under Content/leftBg of the AchievementView in BaseView.showViewDic, and returns them as an ordered bool array. Comparing whole arrays catches both failures at once: no tab lit, or two tabs lit. I check it right after opening, where only adventure should be lit, and again after the developed rows load, where only developed should be lit. I place the second check after the RunUntil, so the screen has already settled on the new kind.

For the tip, in the claimable-first test I press rows[0]'s titleBg down before claiming. I find the TitleTipsView and check its Content/title reads "Stage Hunter". I check that its grid holds exactly one label, with the HP +200 colour markup. Then I assert that Content/item, the template, is inactive. Reading the grid's children as a whole sequence means a stray extra row would fail the test too. I release the press afterwards so the tip doesn't linger into the claim click that follows.

The sibling tests get the same treatment for the other entries the art change adds. The rolling tips marquee's template line must stay hidden while its copy rolls. The reconnect box's text must not be active while the server is still answering.